The draft screen works out where its card layout starts, before it eases into place, from the old large-UI scale value. It should follow the player's UI scale mode preference instead, so the slide-in offset matches the scale the player chose.

Right now the coroutine puts itemLayout at originalLayoutY plus 150 times PreferencesManager's large-UI scale divided by 3. That is 50 units per scale step, as the comment says. It then tweens the layout back to originalLayoutY over num2 plus timing.draftCardSpreadDelay with OutSine. The preference is probably now stored as a UI scale mode, likely an enum, rather than a numeric scale. So this screen should read GetUIScaleMode and turn it into a step count.

Casting the mode to int keeps the formula and the comment true without adding a mapping helper. Multiplying by 150f keeps the maths in float. The cast only works if the enum's underlying values are the step counts, with the smallest mode at 0 and each larger mode one higher, so I need to check its declaration. Any other callers of the old getter probably need the same update. A test should check, for each mode, that the starting Y equals originalLayoutY plus 50 times the step, that the default mode gives no offset, and that the tween still ends at originalLayoutY.